In LetterBookmarkDlg, the method that fills the bookmark grid gathers its rows into a local called `list`. That name says nothing about what the variable holds, so the method is harder to read at a glance. Rename the local to something descriptive. The dialog's behaviour must not change.

The method returns early under some condition. Otherwise it walks NrTSingleton<User>.Instance.BookmarkInfos by index and skips null entries. For each remaining entry it builds a GridItem_LetterBookmarkInfo from the ID, name, X and Y position, and bookmark type, passing false as the last argument. It adds each item to a local List<object> and then calls _gridBookmarkInfo.InsertRange(0, ...) to put the whole batch at the top of the grid. The only trouble is the local's name. `list` describes the container, not what it holds. I'll rename it to bookmarkItems, which matches the element type.

The variable has three uses: the declaration, the Add inside the loop, and the InsertRange argument. All three are in this method, so nothing elsewhere needs editing. The loop bounds, the null check, the constructor arguments and the insert position all stay exactly as they are. Because this is a pure rename, no new test is needed.